Quickly tapping a jog button sometimes starts a continuous (modal) jog after the single step, and the press-and-hold timer reads the jog mode and selection off the UI thread. A tap should only step, and a long hold should start the modal jog once.

Each jog button currently gets a 300 ms System.Timers.Timer, and its Elapsed handler decides whether to start the modal jog. That handler runs on a thread-pool thread, so it reads Mode and the selection outside the dispatcher. There is also a race. The release is handled on the UI thread and probably stops the timer. But if Elapsed has already fired on the pool thread, the handler still runs after the step and starts a modal jog. Wrapping the body in Dispatcher.Invoke would fix the thread the state is read on, but not that race.

So I am switching to a DispatcherTimer with the same 300 ms Interval and handling Tick instead. Ticks and the release handler then run in order on the UI thread, so a release handled first stops the timer before any tick. The handler keeps its one-shot timer.Stop() at the top. I still need to check that System.Windows.Threading is imported and that the code that starts and stops the timer works with DispatcherTimer's Start and Stop. To test, a quick tap should give exactly one step and no modal jog, and holding past the interval should start the modal jog exactly once.